The start-up test only opens the first screen behind each TOP button, so most tab sheets are never opened in it. Several of them fail when opened directly: a list screen with no working constructor, a form whose combo items the designer leaves empty, a billing screen that never registers its form, and timers that keep ticking after their form closes. I want the test to open every tab sheet of every tab button, in trial mode, and to report all failures together. It should also check that only the expected message box appears on an empty database.

Today EachTopButton_DispatchesItsTabsFirstScreen goes through a fixed list of nine タブボタン_番号 values. For each it calls Run.DispatchPage with RunNew_タブボタン_タブシート.Get最初のタブシート and page 0. It asserts MajorNo, a non-null クライアントClass, and a live クライアントForm parented to the main frame. The first assertion that fails ends the loop. Every sheet after the first in each tab is never opened, and that is where the broken screens are. c施設利用管理_一覧 has no constructor that builds its form from Run.PageNo, designer-set Nothing breaks MyComboButton.Items, and c画面_国保連or包括 leaves Run.クライアントForm unset. Those fixes live in their own files. This test is what should catch the next screen like them.

So I will drive the loop from Getタブボタン定義 and each definition's タブシート_定義. Each sheet is dispatched with its tab's MajorNo and its own MinorNo and PageNo, and I check Run.MinorNo rather than MajorNo. Each dispatch sits in a Try. A failure adds the sheet's MinorNo, with the exception text if there is one, to a list, and Assert.Empty runs once at the end so one run names every bad sheet. After an exception I reset Run.クライアントClassの多重呼出し禁止 to False. Otherwise a screen that throws mid-construction would probably leave the re-entry guard set and block every later dispatch. Application.DoEvents after each dispatch lets Load handlers and pending messages run, so errors raised there are caught too.

Some screens open modal message boxes, and those would block the loop. The comment notes that the report list says so in a box when the database is empty. A WinForms Timer at 200 ms closes any modal open form, as a user would, and counts it. I assert exactly one box. A new or missing dialog then fails the test instead of passing silently, and I dispose the timer afterwards. The database now gets one staff row in M_登録情報_職員 (S1, 山田 花子). Probably some screen needs at least one staff member to build its lists; I still need to check which one.

Switching screens this often exposes two shutdown issues handled elsewhere. Under Mono a disabled form is not closed, so Run re-enables the old form before closing it. The 送迎一覧 and 床部屋状況表示 forms dispose Timer1 on FormClosed, so no tick reaches a closed screen during later dispatches. The summary comment of the test class should now speak of each tab sheet instead of each TOP button's tab.